The weapon holder has two places that tear down a weapon: clearing a temporary used weapon and emptying a slot. Each one repeats the same steps. It detaches the weapon from the owner's animation mesh, which undoes the parts it hid or showed, and then destroys the weapon's object. Keeping these duplicates in sync is error-prone. Both paths should share one teardown with the same behaviour as today.

Today the block that clears the temporary used weapon and the slot-removal path each fetch the owner's UnitAnimation when _owner is non-null. If animation.mesh exists, they call RemoveFromObject on it. Then they call Destroy on the weapon's gameObject. The copies are identical, so a future fix to one, such as another cleanup step before destruction, could easily miss the other. I'll pull this into a single private helper that takes the Weapon and does the mesh detach followed by Destroy. Both call sites then use it. Only the order inside the slot path changes. That path now clears _usedWeapon before the mesh detach instead of after it. Nothing between those steps reads _usedWeapon, so behaviour is probably unchanged.

The null guards go with the helper: a missing owner or missing mesh still skips the detach and still destroys the weapon. The callers keep their own null check on the weapon. The temporary-weapon path still resets _usedWeapon and _usedWeaponIsTemporary afterwards. A test should check that removing a slot weapon and clearing a temporary weapon both restore the mesh parts and destroy the object, including when no owner is set.